The tag-alarm client methods (DisableLoLo, DisableLo, DisableHiHi, DisableHi, the deviation, watchdog and freeze enable/disable calls) are hard to read and review because the guard they check and the shared gRPC client they call have meaningless names. So do the fields and helpers used by the other parts of the same client class. Anyone reading a method cannot tell what is being checked or what is being called. I want these members to have names that say what they are, in every part of the class and in its comments, with no change in behaviour.

Today every alarm method in this part of the client follows one pattern. Inside a try block it first calls VjPiUeRin0() and returns at once if that is true. Otherwise it calls a method on xyGiiVGZNr, such as DisableLoLo, EnableDeviationEx or DisableFreeze, with a request built from the tag and the other arguments. Each call gets a deadline of DateTime.UtcNow.AddMilliseconds(60000), taken fresh per call, and the catch logs any exception. The logic is fine. The trouble is that neither name says anything, so a reader must jump to the definitions to learn that the guard is about the tags server being absent and that the field is the shared tags client.

I am giving these names meaning. The guard becomes IsTagsServerNull and the client field becomes m_TagsServer. Because it reads as a state check with no arguments, I am making the guard a property rather than a method, and call sites drop the parentheses. Before I do that I need to look at the current body of VjPiUeRin0 to confirm it is a plain, cheap check with no side effects. If it did more than that, a property would hide work from the reader, and I would keep it a method with a clear name instead.

I am not touching the control flow. The early return, the try/catch, the request objects and the 60000 ms deadlines all stay as they are. The comment on DisableLoLo about a silent early return that the caller cannot tell apart from success describes existing behaviour, and it stays. Folding the repeated guard-and-deadline code into a shared helper is tempting, but it would turn a pure rename into a behavioural refactor, and it would make this change much harder to review. That can come later as its own step.

The class is partial, so the rename has to reach every part at once or the build breaks. The other parts use the same guard and field in IsManagerValid, SetTags, the threaded and direct SetTags paths, and RetrieveAllTagsName. The comment in the IsConnected path that contrasts a new channel with the shared client also has to follow the rename, as do the XML doc comments that mention the guard by name. While I am in those parts, the other unclear members get names as well. iyVi9bTQqV becomes m_PacketId, jUxi8x5dA9 becomes m_PendingItems, xmri3j3OsL becomes m_ReceivedPackets, RJXlMkGgEt becomes FillTagKeys, fklidxpXA4 becomes emptyDynamicTagsNames, and oRbiBS0Kol becomes m_RetrieveAllTagsName. Other files may refer to these members too, so I need a project-wide search after the rename.

There are a few edge cases. The lock in the pending-items path is taken on the list object itself, so renaming the field leaves the lock identity unchanged. The named mutex in RetrieveAllTagsName uses the renamed field's value, not its identifier, so the field name does not affect the mutex name. Reflection or serialization that looks members up by name is probably not used here, but it deserves a quick search. The opening comment still mentions Stop(), and how that relates to the guard is unclear. I will check it rather than guess.

Tests should show that nothing changes. With no tags server, each alarm method should return without throwing, without calling the client and without logging. With a stub client, each method should send a request carrying the given tag and fields, with a deadline about 60 seconds after the call. A stub that throws should lead to the exception being logged and nothing being thrown back to the caller. For the other parts, SetTags should still return true when the guard becomes true partway through, and RetrieveAllTagsName should return the empty array when there is no server.